Only the car's armor upgrade does anything. HP, horizontal speed and mass are all looked up by ArmorLevel, so upgrading handling or weight changes nothing in play, and an armor upgrade shifts all three stats at once. Each car stat should follow its own upgrade level, so that each upgrade the player buys has its intended effect.

In CarInfo.init, each stat comes from the car attribute table: type 1 for HP, type 2 for horizontal speed (stored value times 0.1), type 3 for m_car.mass. All three index Value with data.ArmorLevel. CarData also carries OperateLevel and WeightLevel, so the cause is simply the wrong index on two lines. The fix is to index type 2 by OperateLevel and type 3 by WeightLevel. HP stays on ArmorLevel, and the scaling and the FreezeRotationY constraint stay as they are. The weapon side is getting the same per-stat treatment, with DamageLevel, BulletLevel and ReloadLevel replacing the global WeaponIndex, so the two stay consistent.

Each attribute's Value array needs enough entries for the highest level of its own upgrade, not just the armor range. That is worth checking in the data and in CarDataManager's upgrade caps. I'll update the comment to name the new indices. A test should set different levels for the three fields and assert that HP, HorizontalSpeed and mass each come from their own level's stored value.